In the MSU motor's tetris-shape setup, the local variables for the non-target shapes have vague names, randomAux and tetrisShapeAux. They say nothing about what they hold, so the code that builds the distractor buttons is harder to read than it needs to be. Give them names that describe their role. Behaviour must stay exactly the same.

The block adds the target tetrisShape to _tetrisShapes first. It then loops on Random.Range until it finds an index into Dependencies.TetrisShapes that differs from tetrisRandom. For each remaining button it instantiates a shape at that index, calls Init with a random multiple of 90 and the shared color, and adds it to the list. The two locals are named randomAux and tetrisShapeAux, and neither name says what they are. One is the index of the single "other" shape type that all non-target buttons share, and the other is the instance made for each of those buttons. I'll rename them to otherShapeIndex and otherShape, which match the existing comment about non-target buttons using one differing type.

This is a rename and nothing more. The do/while that needs at least two prefabs, the TetrisShapeExists retry, the order of Random calls, and the final ShuffleList all stay as they are. The odd behaviours the comments describe are left alone. Restructuring them would change behaviour and belongs in a separate change. Both names are scoped inside this block, so no other code needs to change. A test only needs to confirm that the shape list still builds with one target and distractors of a different type.